The test checking that an unknown saved skin falls back to the default sits among the menu tests, but it covers a game rule rather than menu behaviour. Please move it to the rule tests so related checks are easier to find.

MenuTests holds UnknownSavedSkinFallsBackToDefault. It registers a scene whose CharacterSkinManager has "Samurai" as its DefaultCharacterSkin, and it saves "Ronin" as ActiveSkin. It then asserts three things: the Samurai image shows, the previous button is not deactivated, and ActiveSkin is rewritten to "Samurai". Finally, NextButton should lead to Shogun. That is a rule about how saved state is resolved, not about menu navigation, so it belongs in RuleTests next to the other behaviour checks. I am moving the test body unchanged rather than rewriting it, so the assertions stay exactly as they are.

The test calls SceneManager.RegisterScene and LoadScene, so RuleTests needs the UnityEngine.SceneManagement using directive. It looks like this test was the only user of that namespace in MenuTests, so I can drop the import there, though I should confirm the file still compiles without it. Both classes derive from GameTest, so Frames, Shows and Click are available in the new location as well.